Calendar sync records can't be saved and loaded reliably when a mailbox or origin contains XML markup characters such as &, < or >. ToXml writes these values raw, so FromXml may fail or misread them. Such values should come back exactly as written.

Right now addNode takes the value, or an empty string when it is null, and formats it straight into an element of the form <name>value</name>. Nothing is escaped. A mailbox or origin holding an ampersand or an angle bracket therefore produces malformed XML, or its markup becomes child nodes, and FromXml may fail to parse it. The ToXml summary already admits this. The simplest fix is to escape at the one point where every string value gets written. SecurityElement.Escape converts &, <, >, quotes and apostrophes, and a standard XML reader should decode those again, so probably nothing needs to change on the read side.

Null still becomes an empty string, and escaping only applies to non-null values. Dates are written as ticks and enums as integers, so escaping does nothing to them. The addNode helpers in the Graph library and in the other CalendarSync class build values the same unescaped way. They need the same fix, plus doc comment updates. Tests should round-trip a mailbox and an origin that contain &, < and quotes through ToXml and FromXml, and should check that a null value still reads back as empty.